Two problems come up when equipping items. First, equipping can throw a null reference if the inventory lookup for the item being equipped finds nothing, when it should simply continue. Second, the duplicate-second-stat check for type 3 items pairs the wrong slot when the item goes into slot 3, so it can block a valid combination or miss a clash.

In the equip path, the code calls Root.Instance.UserInfo.GetEquipItem(key) and decrements bundleCount on the result straight away. If the lookup returns null, equipping throws before the inventory rebuild and equip-slot refresh broadcasts run, which probably leaves the UI out of sync. I'll store the lookup result, using this.key so it is clearly the item's own key, and only decrement when it is non-null. The broadcasts still fire either way. I'm deliberately not adding any error popup here, because the goal is only to stop the crash. Whether a missing source bundle should ever happen is a separate question that may still need a look.

The type 3 pairing rule says lower slots pair with slot+3 and higher slots pair with slot-3. The present condition uses slotIndex <= 3, so slot 3 is sent to slot 6 instead of slot 0. I'll change it to slotIndex < 3 and fix the comment to say slots 0-2, which makes the pairing symmetric: 0↔3, 1↔4, 2↔5. A test should check that equipping into slot 3 compares against the item in slot 0 and shows MSG_EQUIPITEM_EQUIP_EXEPTION_0 when their second stat types match. It should also check that slots 0-2 still compare against slot+3, and that equipping proceeds without an exception when GetEquipItem returns null.